Several spots in the spline and network code carry redundant noise: casts the types already handle, temporary variables that only copy another value, a misleadingly cased or named local, and a segment sampler that interpolates its final point twice. The goal is a readability and small-efficiency cleanup that leaves behaviour exactly the same.

In `BezierSpline`, `GetAnchorIdx` wraps `(int) anchorNumber * 3` in an explicit `(PointIdx)` cast, and `GetAnchorNumber` casts `idx` to int before dividing. The neighbouring `IsAnchor` and `IsTangent` already compare `pointIdx` with `Points.Count` and use `% 3` directly, so `PointIdx` probably converts implicitly to and from int. If so, both casts can go without changing the arithmetic. I still need to confirm that `idx / 3` stays integer division and that the result can still be cast to `AnchorNumber`. In `SplineSegmentView`, the sampler already computes `lastP = Interpolate(1)` for the final distance step, then calls `this.Interpolate(1f)` again for the yielded `SampledPoint`. Reusing `lastP` drops a redundant evaluation and keeps the point and its distance clearly tied to the same value.

The same pass covers other files. It removes pass-through locals such as `distanceFromZoneCenter`, `dist`, `anchor` and the unused `otherSpline`. It renames `angle`, which actually holds a direction, and `StripAttachmentMet`, which is wrongly cased and doesn't match the `IsEndAttachment` check it tracks. Existing tests should pass unchanged. A useful check is that sampled endpoints and anchor/index round-trips give identical results.